The Services83 and Services85 WCF contracts still put every SOAP element (request and response wrappers, credential and time zone headers, application token, success flag, exception and extra info headers, body members) in a leftover vendor XML namespace. Some service contracts even use a second, slightly different vendor namespace, so messages are not consistent. Every wire-level element should sit in the ZenreTix namespace for its service version. That way generated WSDL, clients and the server agree on one namespace we own. This is a deliberate wire-format change.

Right now the Services83 base contracts hardcode the vendor namespace string in every attribute that affects serialization. That covers the DataContract on SoCredentialsHeader and SoTimeZoneHeader, the WrapperNamespace on the MessageContract of SoWcfRequest, SoWcfAuthenticatedRequest and SoWcfResponse, and the Namespace on each MessageHeader field: ApplicationToken, Credentials, TimeZone, Succeeded, ExceptionInfo and ExtraInfo. The summary on SoCredentialsHeader already warns that renaming the class leaves the wire format alone but changing these values does not leave it alone. So this is a protocol change, not a cosmetic rename. I need to treat it that way.

The problem is that the namespace we emit is not ours. It is also not used consistently. The associate service request contracts use a different vendor-style URI from the principal service contracts. A generated client could therefore see wrapper and body elements from two namespaces that do not match. I want every Services83 element in the ZenreTix Services83 namespace, and every Services85 element in the ZenreTix Services85 namespace, with the version segment kept as it is.

I am keeping the literal strings in each attribute instead of adding a shared constant. A const string would compile in attribute arguments and would stop this kind of drift from happening again. But the rest of the contracts across both service versions are written with inline literals, and the other files are getting the same literal swap. Changing the style in only one place would make review harder. A constant could come later as its own cleanup.

The main risk is partial coverage, and MustUnderstand = false makes it worse. If I miss one header, the receiver does not fault. It ignores a header it does not recognise. A missed Credentials or TimeZone header would silently arrive as null, and a missed Succeeded would read as false. There would be no error pointing at the cause. The same applies to body members: a MessageBodyMember in the old namespace would deserialize as empty. So the search has to catch both old URI variants across every contract file, including the per-service request and response classes that derive from these bases. SoExceptionInfo, SoExtraInfo and the carrier types probably carry their own DataContract namespaces, and those still need a look so the nested content matches its headers.

Outside the contract classes, anything else that embeds the old namespace also needs checking. That includes service contract or binding namespace settings, WSDL customisation, hand-written SOAP in clients or tools, and stored fixtures. Existing external callers built against the old namespace will stop interoperating after this change. The server and clients have to move together, and that should be stated when this ships.

A test should pin down the wire shape rather than the attributes. It should serialize an authenticated request and a response through the real message formatter. It should assert that the wrapper element, each header and each body member is in the ZenreTix namespace for its service version. It should assert that Credentials and TimeZone survive a round trip, not just come back null. A second check should fail if either old vendor namespace string appears anywhere in the contract assemblies or the generated WSDL, which would catch a spot that was missed.